The test helper that reads every cell text from a QuickTable sometimes fails. The panel's timer can change the grid's rows while the helper is still enumerating them, and the test then throws InvalidOperationException instead of checking the table. Reading the texts should hold up against that concurrent update so the tests stop failing at random.

Texts currently casts grid.Rows to TableRow and flattens each row's cells, reading r.Cells[i, true].Text for every index up to ColumnCount, all in one pass. Because the panel's timer runs independently, it can modify the row collection during that enumeration. The enumerator then throws InvalidOperationException, which is probably the usual collection-modified error, and the test fails for a reason unrelated to what it checks. I could stop the timer or lock the grid, but that means reaching into the panel's internals from the test. A retry is simpler: if the read throws, read the whole table again.

I'll wrap the read in a loop. An exception filter catches only InvalidOperationException while attempt is below 20, and I sleep 10 ms between tries. Once the limit is reached the filter no longer matches, so the real exception surfaces instead of the loop spinning forever. Every attempt rebuilds the array from scratch, so a failed pass leaves no partial results behind. A test should pin down that Texts still returns every cell text in row order while the timer is running.